In the HideShowPosOnly branch of AnistuffGrowF, the Y divisor is set to the same value, posY2, in both arms of the random choice. This duplication makes the code read as though the Y position were randomized when it is not. The branch should state plainly that only the X divisor varies, with behaviour unchanged.

Right now divisorY starts as default(float) and then gets posY2 in both the if and the else arms. The random check Range(0, 6) > 1 only decides whether divisorX is posX2 or posX2 + 5. The comment says the same, but the repeated assignment hides it and invites someone to "fix" one arm and make the two drift apart. I could merge the branches into a ternary for divisorX. But the smallest clear step is to initialize divisorY to posY2 at its declaration, drop both redundant assignments, and trim the comment to say only that X gets +5.

The outcome is identical. divisorY is always posY2, and divisorX keeps the same split: posX2 + 5 when the roll is 0 or 1, and posX2 otherwise. Nothing after this point needs to change. A test would pin the Y divisor to posY2 no matter what the roll is, and check that X uses the +5 only for rolls 0 and 1.